In formMain, the tile-selection handler and its summary comment sit outside the region that holds the preceding tile mouse handling. They end up loose between that region and the "Object" region. The tile code should fold and read as one grouped section.

The region containing the handler that sets mintMouseY from e.Y divided by 32 currently ends right after that handler. The next routine, whose summary says the 8-tile, 32-pixel-wide sheet maps a click at (96, 64) to tile 19, falls outside every region. That routine sets picSelected.Image through ImageSubset and tags it "TILE," plus the tile number. It belongs with the tile mouse handling, so collapsing the region in the editor hides half of the tile logic and leaves a stray block before the "Object" region.

I will move the #End Region so it comes after the tile-selection routine's End Sub and keep a blank separation before #Region "Object". Runtime behaviour does not change, because regions are only editor directives. Nothing else needs updating. I only have to check that the #Region and #End Region pairs still balance so the file compiles and folds correctly.